The constructors of InvalidUniDimensionalFunctionException take a parameter called `value_Renamed`, and their XML docs use that same name. The name is awkward and shows up in IntelliSense and in the generated docs. Callers who use named arguments have to write it too. The parameter should simply be called `value`, and the documentation should match. Behaviour stays exactly the same.

Both constructors take a `double value_Renamed` and store it in `invalid_value`. The two-argument form also stores `x` in `invalid_x`, and with the one-argument form X stays 0.0. The `value_Renamed` name is unclear and carries no meaning. It leaks into the public signature and the `<param>` docs. I rename the parameter to `value` in both constructors, their assignments and both `<param>` tags. The same cleanup is happening in the multi-dimensional exception and in AnnealingAlgorithmTypes, so the naming stays consistent. `value` is only contextual in set, add and remove accessors, so it is a legal parameter name in a constructor. Assigning it to `invalid_value` does not shadow anything.

The runtime behaviour does not change: same fields, same assignments, same defaults. The one thing to watch is that parameter names are part of the source-level API. Any caller that passes `value_Renamed:` as a named argument will stop compiling. That probably needs a search across the project. Existing tests only need to confirm that Value and X still come back as set by each constructor.